SaasSaveDB keeps its SQLite helper in a static field, so every new store replaces the one all other instances use. Whichever plug-in opened a store last wins. Code that expects its own store can end up reading or writing someone else's, and tests have to run one after another just to keep from stepping on each other. Each SaasSaveDB instance should own its store. The example host, which dumps the plug-in's local tables after a run, still needs to print the right plug-in's tables, and print nothing for plug-ins that keep no store.

The example host reads SaasSaveDB.sqliteHelper, which is static, in two places. The first is the key-lookup helper, which runs "select * from <table> limit 1" when the dictionary is empty. The second is the dump at the end, which lists sqlite_master and prints every table. Both first check the static field for null, and that null check is how the host tells plug-ins that opened a store from those that did not. Once sqliteHelper becomes an instance field, these reads no longer compile, and the host has no instance to read from.

I'll give the host its own static SQLiteHelper field and fill it in Main right after the plug-in is created, using new SaasSaveDB(args[0]).sqliteHelper. The constructor opens Data\<name>.dll and seeds it from the bundled template if the file is missing. That means the instance the host opens points at the same file the plug-in writes, so the dump still shows the plug-in's data. ExportAccountYQDZ keeps no store, so I skip it, and the field stays null. The existing null checks then keep handling it as before: an empty key and no table dump. I'm not trying to reach into the plug-in's own instance, because the plug-ins probably don't expose it. Opening by name is simpler, and the file on disk is what actually gets shared. SQLiteHelper lives in DataUtils, so the host needs that using.

Other callers of the static field have to change too. The JDJDY and BRAMEREX tests should open their stores by name, and the comments that say SaasSaveDB keeps static state are now wrong and need fixing. Any other plug-in code that reads the static field needs a look. A test should pin down that two SaasSaveDB instances with different names query separate stores, and that the host dump shows the tables the plug-in wrote.